The test helpers pick a client in cmbNome by faking a MouseDown and then setting the index. That is not what Mono raises on a list click. The form may now react to SelectionChangeCommitted, so tests should choose clients the way the running program does. Each suite also carries its own copy of the event-raising helper, and those copies should become one.

Right now CadastroTests and ContaTests each define a private Evento that looks up the protected method on GetType(Control) and invokes it. Each also has its own client chooser that raises OnMouseDown and then sets SelectedIndex. Under Mono, a click in the list raises no MouseDown: the index changes, then SelectionChangeCommitted fires. A test that raises MouseDown therefore exercises a path the user never takes. I'm adding EscolherCliente to the shared test module. It sets the index from Items.IndexOf(nome) and then raises OnSelectionChangeCommitted.

Evento moves to the shared module as well. It now looks the method up on controle.GetType() rather than on Control, so On* methods that only ComboBox or MonthCalendar declare can be found too, for example OnSelectionChangeCommitted. The method lookup needs BindingFlags from System.Reflection, so that import probably has to be present in the shared module. The per-suite copies and their imports get removed. A test should pin down that setting SelectedIndex from code alone leaves txtNome empty, and that EscolherCliente then loads the client.